The message center code writes its log lines through a logging singleton named `obveLia`, which is an unclear name and is out of step with the `ot`-prefixed naming the rest of the codebase uses. Every message-related task should log through a clearly named logger, with the same level, format strings and "MESSAGES" category as today.

The message fetch task logs three things through `obveLia.Instance()`: an info line with the raw response (`"Message center got message data: %@"`), a warning when `ToOTString()` returns null, and a warning when the input stream itself is null. The channel fetch, push-interaction ping, subscription update and message deletion code all call the same singleton in the same way. The name says nothing about its purpose, so I'm moving every call site to `otLogger.Instance()`, which matches the `ot` prefix used by `otStringExtensions`, `otMessageDataManager` and the other helpers.

This is a rename only. Each call keeps its `LogInfo` or `LogWarning` level, its `PrintF` format string and arguments, and its "MESSAGES" tag, and I'm not touching the `mSucess` assignments or the parsing logic. I'm changing all of these call sites together so that nothing is left referring to the old name. Other files that call `obveLia` still need a search and a check that they change in step. Since the behaviour doesn't change, a successful build plus the existing message-center tests is enough to check it. If a test covers logging, it should check that the null-data and failed-fetch paths still log warnings under "MESSAGES".